Importing customisation data wipes the existing custom localisation rows and then inserts the imported ones in two separate saves. If the second save fails, the old customisations are already gone. The import should be all-or-nothing, so a failure leaves the existing data intact.

Right now the import opens a context from `_dbFactory`, removes everything in `SYS_CUSTOMLOCALISATION` and `SYS_CUSTOMLOCALISATIONKP`, and calls `SaveChanges`. Only then does it add the imported entities and call `SaveChanges` again. Each call commits on its own, so an exception in the second one, for example a constraint violation or bad data, leaves both tables empty. The delete has to be flushed first, probably so the new rows don't clash with the old ones. That means I can't just merge the two saves into one.

I'll open an explicit transaction on `dbContext.Database` with `using var` and commit only after the second save succeeds. If anything throws before the commit, disposing the transaction rolls both saves back. A test should force the insert to fail and check that the original customisation rows are still present.